The Kardex report has two robustness problems. First, the background UDP listener on port 9876 dies for good when a peer sends anything that isn't a valid Int16 number, so counter sync quietly stops. It should ignore bad packets and keep listening. Second, saving the report as text doubles the extension (for example "name.txt.txt") when the chosen file name already ends in .txt. The saved name should end in .txt exactly once.

In `_f_checkReciveMsg`, the listener loops over `_o_udp2.Receive`, decodes the bytes as ASCII and calls `Convert.ToInt16` on the string twice. If the text is not digits or falls outside Int16 range, that call throws and the listening thread ends, which the summary comment even documents. I'll parse once with `short.TryParse` into a local and adopt the value only when parsing succeeds and it differs from `_counter`. Malformed, empty or overflowing payloads are then dropped and the loop carries on. I could wrap the body in try/catch instead, but that would also swallow socket errors I don't mean to hide, and parsing twice is wasteful anyway. The comment describing the throw needs trimming to match. A test should feed a bad payload and then a good one, and check that the second still updates `_counter`.

In the save path, `TempAdr` is built by always appending ".txt" to `FD.FileName`. The dialog's default name already ends in ".txt", and users often type it too, so it doubles. I'll append only when the name doesn't already end with ".txt", compared case-insensitively so "REPORT.TXT" is left alone. The empty-name branch stays as it is.